With pooling turned off, opening an IfxConnection, closing it and opening it again fails under Mono. The second open should work just like the first, so that a connection without pooling can be reused and ends up in the Open state.

Right now the static setup fills _Key with random bytes and copies 8 of them, starting at offset 12, into a DES key. It then builds one encryptor and one decryptor with CreateEncryptor/CreateDecryptor and keeps them in the static fields _DesEncrypt and _DesDecrypt. Every later encrypt or decrypt goes through those same two transform objects. Under Mono, CanReuseTransform is false, so a transform that has already been used can't be used again. That is probably why the second Open on a non-pooled connection breaks.

I'll set _des.Key and _des.IV once. I'll turn the two fields into properties that hand out a fresh transform each time they're read, so callers keep using the same names. The key still has to be random: an all-zero key is a weak DES key, and now the Key setter rejects it rather than CreateEncryptor. I still need to check that every caller reads each property once per operation and does not cache the result. The test should open, close and reopen a connection with Pooling=false, then assert that the state is Open.